The helper code still imports the old Gigabyte.* namespaces for the hardware monitor, mainboard, service process and graphics card libraries. Those assemblies now expose the same types under Norrano.*, so the project no longer builds against them. References need to point at the current namespaces.

This file brings in the hardware-monitor, mainboard and service-process types through using directives on Gigabyte.Engine.* and Gigabyte.EnvironmentControl.Common.*. The m_hardwareMonitorMgr field in the Run namespace also spells out the full type as Gigabyte.Engine.EnvironmentControl.HardwareMonitor.HardwareMonitorControlModule. Once the referenced libraries publish these types under the Norrano root, both the usings and that fully qualified name stop resolving.

The change is only a rename of the namespace root. Type names and behaviour stay as they are, and the existing note about Initialize failures and the no-retry behaviour still applies. I keep the fully qualified field type rather than shortening it. It probably guards against a name clash, and changing that isn't part of this task. The graphics-card helper in Run.HelpFunc needs the same using change. Other files likely still carry Gigabyte references and need a search.

The check I'd rely on is a clean build with no Gigabyte namespaces left. After that, a quick run where the hardware monitor module initializes through the renamed type.